The treasure box setup in MainView's initialisation packs both tween components into one declaration and sets their trigger type and enabled state through chained assignments. This is hard to read, hard to step through in a debugger, and makes future per-tween edits awkward. The setup should give each tween its own plain statements, with the same runtime behaviour as today.

Right now groupTreasure's TweenScale (boxShow) and TweenAlpha (boxLeave) come from a single comma-separated UITweener declaration. Both triggerType values are set to TweentriggerType._selected in one chained assignment, and both enabled flags are set to false in another. The values are correct. But the chains hide the fact that two separate components are being set up. They also stop me from putting a breakpoint on just one tween, and a later edit to one of them would mean pulling the chain apart anyway.

I'll split this into one declaration per tween and one assignment per property. Each tween's configuration then reads the same way as the triggerGroup lines (2 and 3) and the EventDelegate.Add calls for TreasureTween1 and TreasureTween3 that already follow. A chained assignment gives every target the same right-hand value, so splitting it changes nothing at runtime: both tweens still end up _selected and disabled before groupTreasure is deactivated. There is no new behaviour to test. A quick check should confirm that the box still shows on group 2 and leaves on group 3.